The crown-radius tool code is full of casts that do nothing. Values that are already doubles are cast to double again, the tool name is cast to string, the pi literal carries a double cast, and the function-name getter stores a value in a local only to cast and return it. This noise makes the height-threshold test in the profile walk and the distance math hard to read and review. I want these redundant conversions and the throwaway local gone. Every result must stay exactly the same: the crown radii written to features, the profile lengths, and the tool's name and function name.

The profile-based radius estimate calls GetProfileLength for each profile and casts the result to double before the "dist > 0" test. Inside GetProfileLength, prevZ comes from firstVertex.Z, minZ is prevZ times 0.66, and length is a double that starts at -1. The edge condition casts currZ, prevZ, nextZ and minZ to double at every use, and the XY distance wraps Math.Sqrt in another double cast. The area-based path divides crownArea by a literal cast to double, and the name and function-name getters cast values that already have the target type.

None of these casts change a value. length is declared double, and GetProfileLength probably returns it as double, so casting its result does nothing. minZ is declared double. prevZ is taken from a point's Z. I still want to confirm that currZ and nextZ are declared double and not float or object before I drop their casts. If one were float, the comparison would still promote it to double. If one were object, the code would not compile without the cast, so the build will catch that. The literal 3.14159 is already a double. Math.Sqrt returns double. m_ToolName should be a string field. I'll check that too, since an object-typed field would need the cast.

In the FullName getter I fold the local into the return statement but keep the (IName) cast. I am not certain of the declared return type of GetFunctionName, and keeping that one cast costs nothing and leaves behaviour unchanged. I am not replacing 3.14159 with Math.PI or reworking the threshold logic. Either would change numeric results, and this work is meant to be behaviour-neutral. The comment about a peak of 24 giving a threshold of 15.84 stays accurate, because minZ is computed the same way.

The edge cases all come down to keeping the arithmetic identical. The -1 sentinel must still come back when no edge vertex is found, so the caller's "dist > 0" filter keeps dropping that profile. The first-local-minimum test and the three-below-threshold test must keep their strict less-than comparisons and their grouping. When I take out the casts I need to keep the parentheses around each of the two alternatives of the condition. Nothing outside these methods should need editing, since no signature or type changes.

A test should run GetProfileLength on a few fixed point collections and pin the results: one profile with a clear local minimum, one that falls below two thirds of the starting Z for three consecutive vertices, and one with no qualifying vertex, which must return -1. It should also check that the area-based radius equals the square root of area over 3.14159, and that the tool's name and function name are unchanged.